The currency-only estimate screen has no end-to-end test. Nothing checks that a user can open it, load a house bill of lading, choose a currency, add charge lines, see the right total, save, and then find that quotation in the estimate list. A regression there would go unnoticed until a clerk hits it. Add a UI test that walks the full flow through both screens and checks that the saved estimate is listed with the correct currency, client, bill of lading and amount.

The shipment tests already drive real forms against a test database using helpers such as House, Ctl, Commit, Click, Quietly and Rows. UIAddEstimateCurrencyOnly and UIEstimateList are not exercised by any of them. I want one scenario that runs the whole workflow rather than a unit check on some inner calculation, since the risk sits in the control wiring: the master BL lookup behind btnOK, the cboHseBL and cboCurrency selections, the two ways of adding a line, and saving through btnFinalOK.

I seed unique names so the test does not collide with existing rows: a house bill for a unique client, a unique currency symbol, and two billable charges at rates 40 and 900. The first line goes in by picking the storage charge and setting txtQty to 5, which relies on the rate being filled in from the charges table. The second uses the AddLine helper with an explicit 900. That makes the expected total 5×40 + 900 = 1100, which I check through txtTotalEstimateAmount before saving. After btnFinalOK the form should close, so I assert it is no longer Visible.

Next I open UIEstimateList, refresh it, and require exactly one row whose bill of lading column matches. On that row I check the currency symbol, the client name with case ignored (the list may uppercase it), and the amount parsed as a decimal and formatted without decimals, so that display formatting does not make the test brittle. Column positions 3, 4 and 5 are my reading of the list layout and still need confirming against the form.